Adding a JPEG whose JFIF header gives no pixel density, as ffmpeg and most libjpeg tools write it, to a slideshow fails under Mono. The picture cannot be resized for the carousel. Such images are common, and they should be accepted and resized like any other.

The resize routine builds a new 24bpp bitmap at the target size. It then copies the source image's HorizontalResolution and VerticalResolution onto it with SetResolution before drawing the scaled photo over a white background. Under Mono, a JPEG that has density units 0 in its JFIF header reports 0 dpi. Passing zero to SetResolution is invalid and throws, so the whole resize fails for an otherwise ordinary picture. I will copy the resolution only when both values are positive. Otherwise the new bitmap keeps its own default resolution, which does not matter for pixel-based drawing.

I could substitute a fixed dpi instead, but leaving the bitmap's own value invents nothing. The check covers both axes, since either one alone at zero would fail. A test should write a small JPEG, patch its JFIF density bytes to units 0 with a 1:1 aspect, add it through the slideshow editor's file dialog, and confirm that it lands in the saved Carrusel after the existing entries.